With the tray option (MenuItem18) turned on, minimising the main window still leaves it in the taskbar and no tray icon appears. The tray toggle only reacts when the window is closed. Minimising should hide the taskbar button and show the tray icon, and restoring should bring the window back.

The WndProc override in MainForm calls the base handler first. It then looks for WM_SYSCOMMAND (&H112) and sets ShowInTaskbar to the opposite of MenuItem18.Checked and NotifyIcon1.Visible to match MenuItem18.Checked. The trouble is the wParam it compares against, which is &HF060, SC_CLOSE. So the tray switch only happens while the form is closing, and minimising does nothing with the option. The fix is to compare against SC_MINIMIZE (&HF020) instead, and to update the comment to say so. The assignments stay the same. When the option is off, the minimise branch still runs but just sets ShowInTaskbar to True and hides the icon, so nothing changes for those users.

Close should no longer touch the tray, and the tray setting still has to be saved on close. A test should send an &HF020 system command to WndProc directly, once with MenuItem18 unchecked and once checked, and assert ShowInTaskbar and NotifyIcon1.Visible each time. It should then confirm that the tray menu's restore item gives back a normal, visible window.